The double-angle section caches its centroid distance to the top edge the first time it is asked and never refreshes it. After the depth, widths or thicknesses are edited, it keeps reporting the old centroid, so any results based on it are wrong.

Today `GetCentroidDistanceToTopEdge` treats a zero in `CentroidDistanceToTopEdge` as "not yet computed". Nothing clears that field, so the first result sticks no matter how the section is edited later. The sentinel is also fragile, because a genuine zero would force a recompute on every call. Dropping the cache altogether would work, but the computation is worth keeping cached. I think the cleanest approach is to remember the dimensions the value was computed from and recompute whenever any of them differs. I'll store `D`, `Bf`, `Tw` and `Tf` in fields that start as NaN. Since NaN never equals anything, the first call always computes.

The formula reads `FlangeThickness`, `TopTotalFlangeWidth`, `WebTotalWidth`, `WebThicknessDouble` and `Depth`. These are probably derived from those four dimensions, but I need to check whether any of them also depends on something else, such as a gap between the angles. If so, that input must be tracked too. A sibling section class has the same stale-cache pattern and needs the same fix. A test should read the centroid, change each dimension in turn, and confirm that the value updates, while repeated calls with unchanged dimensions return the same result.